Some GameManager methods declare a temporary local on one line and assign or return it on the next. This adds noise to simple helpers like the seconds-to-"mm:ss" formatter and the reset-button handler. I want them tightened without any change in behaviour. The same kind of tidy-up is planned for the challenge-selection screen.

ConvertIntToTime declares a string `time` up front. It then builds the minute and second strings, zero-padding each when it is below 10. It assigns the joined "mm:ss" result to `time` and returns it. OnResetButtonClick declares `GameObject mycar` and then assigns it from `GameObject.FindWithTag("MyCar")` on a separate line. Neither temporary does anything, so I'll return the joined string directly and declare `mycar` at the point where it is initialised. This is the same pattern I'm collapsing in SelectChallengeManager, where trophy sprite colours and the random challenge index are written inline.

I'm deliberately not reworking the padding logic, for example into a format string. The goal is a purely mechanical cleanup that can't alter output. Outputs for values such as 65 giving "01:05", or 0 giving "00:00", must stay identical. The reset handler still dereferences `mycar` without a null check, and I'm leaving that as is. A quick test should confirm ConvertIntToTime's output for a few boundary inputs like 9, 59, 60 and 600.